The virtual 3D speaker settings panel misbehaves in several ways. When the device ID is set through a binding or style, the speakers never receive it. Dragging a speaker can fail, and afterwards the cursor stays stuck as an arrow across the app. The angle label shows raw radians cut to a whole number, so it almost always reads 0 to 3. Drag limits often pin every speaker at 0, and the centre speaker moves the wrong way. A failed audio call can leave the panel muted. All of this should work correctly, with angles shown in degrees.

Right now the dependency property is registered under the name "MMdeviceID", but the CLR wrapper is called MMDeviceID. The only thing that pushes the ID into the speakers is a call to UpdateSpeakersMMdevice inside the CLR setter. WPF bindings, styles and templates write straight to the dependency property and skip the wrapper, so on that path the speakers never get the device. The name mismatch probably also breaks XAML bindings written against MMDeviceID. I'll rename the registration to match and move the update into a PropertyChangedCallback. That way every route that sets the value notifies the speakers, and the wrapper becomes a plain GetValue/SetValue. Because the callback can fire before NSSpeakers is assigned, UpdateSpeakersMMdevice needs an early return when the list is null. The real-speakers control has the same mismatch and the same setter-side logic for its audio mask, so it gets the same treatment.

Dragging has a threading problem. The mouse-down handler sets speakerButton.IsDragging from inside a new Thread. IsDragging is probably a dependency property, and touching it off the UI thread should throw or misbehave. I'll set it on the UI thread before the worker starts and keep only the 120 ms sleep and the Dispatcher.Invoke in the thread. When a drag ends, the code sets Mouse.OverrideCursor to Cursors.Arrow. That forces an arrow over the whole application until something else clears it, which hides text carets and resize cursors. Setting it to null hands cursor choice back to the elements.

The angles are mixed up between units. NSRadAngle and ComputeMouseAngle both work in radians, and NSSpeaker's default angle is changing to 30 degrees converted to radians to match. The button label does (int)NSRadAngle, which truncates radians, so it can only show 0 or a small integer. I'll show Math.Round of the angle converted to degrees. For clamping, the fallback MaxValueTrait and MinValueTrait are both 0. If no setting in NSSettingList matches, every drag is pinned to 0. When a setting does match, its traits are probably in degrees, yet they are compared directly against radians. I'll make the fallbacks 180 and -180 and convert the traits to radians at the clamp.

In the follow-up switch that keeps linked speakers in step, PART_NSSpeakerFC71 is given -radAngle. The paired side speakers may be meant to mirror each other, but the centre has no partner, so negating it makes it move against the drag. It should take radAngle unchanged. I still need to check the other cases in that switch against the intended pairing, because I'm only confident about the centre.

In the mute handling, SettingsHandler.IsMuted is cleared at the end of the try block, but the COMException catch is empty. If the native call throws part way through, the panel stays muted. I'll clear IsMuted in the catch too. The manual device selector needs the same fix.

Tests should cover these points. Setting MMDeviceID through SetValue or a binding should update every speaker's MMDeviceId, and setting it before NSSpeakers is assigned should not throw. The label should read 30 for the default angle. With no matching trait, a drag should be clamped to ±π rather than 0. A centre-speaker drag should keep the sign of the mouse angle. After the drag ends, OverrideCursor should be null. A COMException in the mute path should leave IsMuted false.